In the workspace cache class, several cache-rule properties are backed by private fields with short, meaningless names such as `adp`, `adq` and `adz`. Reading or debugging the class means mapping each of these back to its property by hand. Examples include `TPSMeasureForesightTargetToTPSInstrumentSetup`, `TPSReflectors`, `Transformations` and `TransformationToTransformationSets`. Each backing field should carry a clear name that matches the property it serves. This is a pure readability cleanup: the public surface and the runtime behaviour of the cache must not change.

Right now each of these public properties is a thin wrapper: a public getter returns a private field and a private setter assigns it. The properties have good names that describe the lookup or collection they expose. The fields behind them are `adp`, `adq`, `adr`, `ads`, `adt`, `adu`, `adv`, `adw`, `adx`, `ady` and `adz`. It is unclear why they were named that way, but the names carry no meaning. Anyone reading the constructor, or watching values in a debugger, has to keep going back to the property to learn what `adu` or `adx` holds.

My fix is to name each field after its property in camelCase, keeping the `this.` qualification the file already uses. So `adp` becomes `tpsMeasureForesightTargetToTPSInstrumentSetup`, `ads` becomes `tpsReflectors`, `adx` becomes `transformations`, and so on down to `transformationToTransformationSets`. The "TPS" prefix becomes `tps` at the start of each name, which follows the usual convention for a leading acronym. Mirroring the property name is the only choice that needs no new vocabulary. It also keeps the field and the property visibly tied together.

I could turn these into auto-properties and drop the fields altogether. The getter and setter do nothing beyond reading and writing the field, so that would be the shorter option. I am not doing it here, for two reasons. First, other code in the class may read or write the fields directly, and I would have to change every such place to go through the property. Second, a different kind of change would muddy what should be a rename and nothing more. Keeping the explicit field also leaves the file consistent with its other properties, which follow the same pattern.

The declarations of these fields are not in the property bodies I am editing, so I must rename them too, or the class will not compile. I also need to search the whole class, and probably the constructor above all, for any direct use of the old names, and update each one. Because the fields are private, the compiler will catch any use I miss inside this class. One risk sits outside the compiler's reach: reflection, serialization or test helpers that look up a field by its string name. I still need to check the project for the literal old names before I am sure nothing breaks at runtime.

There are some edge cases to watch. The new names must not clash with anything already in the class. A local or parameter named `transformations`, for example, would now shadow the field in that method. Using `this.` keeps the property bodies unambiguous, but I should look over any method where a parameter shares one of these names. The property signatures, their doc comments and the private setters all stay as they are, so no caller outside the class sees a difference.

Testing matters less here than usual, because the behaviour should be identical. Still, a test should pin down that each property returns the same instance that was given to it when the cache was built. That would catch a field being wired to the wrong property during the rename, such as `tpsSetupTargetToTPSInstrumentSetup` landing in place of `tpsSetsOfAnglesTargetToTPSInstrumentSetup`. Those two share a type, so the compiler would not flag the swap.